The node enumerator in the GoogleCalendarProvider code names its two core members with opaque short names, `bO` to advance and `bi` to read the current element. Every loop over parse nodes, attributes and dictionary keys is hard to read and review because of this. The enumerator should expose conventional, self-describing names for advancing and reading the current item, with no change in behaviour.

Every walk over a `NodeEnumerator` in this file follows the same pattern. It calls `bO()` as the loop condition and then casts the result of `bi()` to a `ParseElement` or `ParseNode`. This happens in the attribute scan that checks for names starting with "user" and in the two loops that pull `KeywordBase` from `child.crg`. Nothing in the names says that one advances and the other returns the current item. The shape of the loops is the only hint. I am renaming these members on `NodeEnumerator` to `MoveNext` and `GetCurrent` so they match the familiar enumerator idiom. I am keeping the existing class and not swapping in `IEnumerator`, because that would change the casting and the semantics at every call site. A rename keeps the loop bodies exactly as they are.

A rename is only safe if every caller moves together. The dictionary-rebuilding loops elsewhere in the project that use `for (; q.bO(); )` need the same update, and I still need to check for any remaining references to the old names. No test should notice any difference. Existing tests that walk attributes and child keywords should pass unchanged, and a build with no leftover `bO` or `bi` references confirms the rename is complete.